The startup resolution code in StartupManager uses opaque local names: `res` for a loop counter, `s` for each preset string, and `s2` for its split parts. Neither name reveals what it holds, which makes the preset-matching logic slow to read and easy to misread. The names should say what they mean, and behaviour must stay exactly as it is. The same kind of cleanup is going on in other scripts.

The block walks `SettingsManager.resolutions`. It splits each "WIDTHxHEIGHT" preset on 'x' and compares both parsed parts to `Screen.currentResolution`. On a match it stores the running counter in `resolutionIndex`. If nothing matches, it applies the first preset and leaves `resolutionIndex` as it was. None of that is wrong, but the names hurt. `res` sounds like a resolution when it is actually an index. `s2` gives no hint that it holds width and height.

I'll rename `res` to `index`, `s` to `resolution`, and `s2` to `size`. That includes the second `s2` in the fallback branch, so both splits read the same way. These names are local to this method, so nothing outside it needs updating. The comments already describe the behaviour, so I'll keep them as they are. I'm leaving some things alone to keep the change a pure rename: the repeated `int.Parse` calls, which still throw on a malformed entry, and the unchanged `resolutionIndex` on fallback. A test can check that a desktop resolution equal to a preset still selects that preset's position. It can also check that a non-preset resolution still applies `resolutions[0]`.